The top navigation bar shows the first ten cached navigation entries whatever they are. That includes entries that open no form and entries the current user is not permitted to open. After switching user the bar should still hold up to ten entries, all of them usable by whoever is logged in now.

Right now the layout copies AppCacheManager.Current.NavigationDictionary into a list. It then takes indices 0 through 9, or fewer if the cache is smaller, and adds each Value to listMenus without checking it. An entry with no TargetFormId gives a button that opens nothing. An entry whose PermissionRule the user fails still appears. With switching user now possible, and the loaded handler probably firing again so Top rebuilds, the bar has to reflect the current user's permissions.

I'll filter inside the loop. An entry is kept only if TargetFormId is neither null nor empty, and if PermissionRule is null or AuthenticationHelper.Check passes. I'll also make the loop stop on listMenus.Count reaching 10 instead of on k, so entries that are skipped don't take up slots. The bar still fills up to ten when later entries qualify. Entries keep dictionary enumeration order. A test should use two users with different rights and check that the bar has at most ten entries and holds no formless or forbidden ones.